Several methods on the west-seat AI panel have names that hide what they do. SetAbilityFlags takes a bitmask that picks which action buttons are shown. GetSeatInfo returns the team at a given ranking position. Callers here read as if they deal with abilities and seat data. The methods and their call sites should carry names that say what they do, so code that sets up buttons or records school scores is easier to follow.

In this file, Game.aiSeatWest.SetAbilityFlags(129) is called right before DecideSeats when member is 0. In the score-recording loop, GetSeatInfo(rank) returns the TileCodes.TeamId that is matched against this.schools[slot].School. On the panel, the setter clears actions and enables each of the ten buttons whose buttonMasks entry overlaps the argument. The getter indexes ranking[rank] and returns that player's Team. I am renaming them to SetButtonMask and GetRankTeam. I am not adding wrappers that keep the old names, because two names for one method would leave the confusion in place.

Behaviour must stay the same. The argument 129 is unchanged, and so is the loop over TeamCount. Every other caller has to move at the same time, because nothing will compile until they do. That includes the round-flow code using 385 and 769, the player-input code, and the dialog helpers. Since this is pure renaming, compiling is the main check. A test could still confirm that the school scores are recorded in rank order, to show the renamed getter behaves as before.